Two comments in the background-removal code still describe the output as VP9: the encoder's shutdown wait and the straight-alpha note on the RGBA composition. Those descriptions are stale. They should be codec-neutral so readers are not misled about what format is produced.

In the pipeline shutdown, the encoder gets a 300-second WaitForExit before TryKillProcess, and the decoder gets a shorter wait. The comment justifies the longer wait by saying the encoder "may still be flushing VP9 output." Further down, the summary on Compose says "VP9 alpha is straight, not premultiplied." Both tie the reasoning to one codec. The actual encoder arguments probably live elsewhere, so VP9 may no longer be the only output, or it may be configurable. Either way, naming it here misleads readers.

I'm rewording only the comments. The flushing explanation holds for any encoder whose input is closed. The straight-alpha statement describes what Compose does with matte.Alpha: it writes the alpha unmultiplied next to the RGB. That stays true no matter which codec consumes it. Behavior doesn't change, so there is nothing new to test. I should still check whether other comments or log strings in the project mention VP9.